The ISR calculator form has its database server, database name and login written directly into the code, in two places. Changing the server or credentials means editing and rebuilding the application. The connection should come from the application's configuration instead, so it can change without a rebuild.

Right now two methods in frmCalculadoraIsr each build a literal connection string. It names the server, the nomina_Expedientes database, a user id and a password, and also sets Integrated Security=True. That literal is assigned to cnn.ConnectionString inside the Try block. Because the same text is copied in both places, any environment change needs two matching edits and a recompile. The mix of Integrated Security with explicit credentials also can't be adjusted per deployment.

I'll have both methods read a named entry, "conexionIsr", through System.Configuration.ConfigurationManager.ConnectionStrings. One config entry then drives both queries. I could pull the lookup into a shared helper, but a one-line lookup in each method keeps this small. The project probably needs a reference to System.Configuration, and the app config needs a connectionStrings entry under that exact name. If the entry is missing, the indexer returns Nothing and reading .ConnectionString throws. That happens before the Try, so I should check that this failure is acceptable. A test should confirm both methods connect using the configured string.